When a positioned object is added to an animation through `AddEntry`, it is scheduled with its start time but never becomes the entry's renderer. It may animate, but it is probably never drawn. Objects added this way should render as well as run on their clock.

`AddEntry` builds an `Entry` from the start time and the object, and `AddTimelineEntry` builds one the same way from a `Timeline` cast to `AnimationClock`. Neither sets the entry's `renderer`, so a positioned object only ever acts as a clock. I set `renderer = e` with an object initializer inside `AddEntry`. I don't change the `Entry` constructor, because timeline entries share it and have no renderer, so `AddTimelineEntry` stays as it is. The drawing code probably skips entries whose renderer is null, but I still need to check that.

In the update loop, the clock is advanced through a method whose name, `ViNEG4oK1D`, is unclear. I call it as `Update` instead, which means the clock type has to expose that name. The logic stays the same: the clock gets `a - e.startTime`, and a false result marks the entry done and stops the clock. A test should pin down three things: an entry added through `AddEntry` carries the object as its renderer, a timeline entry does not, and the relative time passed to the clock still finishes the entry when it returns false.